The return-wall and facade-terminal helpers in the full-stack dimension command declare their parameters with type names that do not match the types the rest of the command passes around. Examples are the host exterior anchor, the return-wall lookup entries, the exterior run, the width-authority records and the outer terminals. Sibling partial files have the same kind of mismatch. The command cannot build reliably, and callers cannot hand their real objects to these helpers. I want every helper signature to use the same types the command actually produces, with no change in behaviour.

Right now, ClassifyReturnWallFacePairAuto and the per-candidate classifier next to it take a HostExteriorAnchor. FindPerpendicularReturnsNearBoundaryAuto takes and returns ReturnWallInfo lists and an ExteriorRun. The width-authority logger takes OpeningWidthAuthority. The terminal logger takes two OpeningOuterTerminal values. The other partial files of this command already pass around HostFacadeExteriorV5Auto, WallExteriorEdgeLookupItem, OpeningRunV5Auto, OpeningWidthAuthorityRecord and FacadeTerminalTraceV5Auto. By contrast, the envelope path still builds startTerm and endTerm as E, not FacadeTerminalTraceV5Auto. So these signatures and their callers probably disagree, and the old names may not resolve to anything at all. Some neighbouring files have the same problem with names like a, E, G, ChainEdge and TerminalRef, and those get fixed alongside.

I retype the parameters, and the locals built inside the methods, to the canonical types. I could add adapter or wrapper types under the old names instead, but that would keep two parallel vocabularies for one concept and invite drift. The bodies already use members that the canonical types should carry, so a straight retype is the smallest correct fix. I still need to check each body, because the lookup loop reads fields off rw and the loggers read terminal members. Every member those bodies touch has to exist, with the same meaning, on the new type. Otherwise the retype either fails to compile or quietly reads a different field.

Beyond that, every caller of these private static helpers has to pass the canonical types, and I need to search for any leftover use of the old names. The null guards, such as the early return when lookup or run is null and the early return when log is null, keep their current form. Behaviour should not change. The main check is that the command compiles. A regression run on a sample plan should then produce the same return-face classifications, boundary return ordering and log text as before.